Two problems show up on the scoreboard when it inserts the player's latest result. First, if the result ranks below every listed entry, it gets a rank based on how many rows are listed, which is wrong when the list starts below rank 1. Second, the panel can fail when the leaderboard has no net score info. The result should sit one place below the last listed rank, and the panel should still work when that info is missing.

When no listed score is lower than the local player's last score, the insertion code appends a new entry with rank rankList.Count + 1. That is only right if the list starts at rank 1. If it is a slice around the player, say ranks 41 to 50, the count is 10 and the result would show rank 11, sitting below entry 50. I'll take the rank of the last element plus one instead, and fall back to 1 when the list is empty so indexing at Count - 1 is guarded. I'm assuming the list is in rank order, which the "append at the end" logic already relies on.

Further down, localPlayerScore reads leaderboard.netScoreInfo.Value directly, which throws if netScoreInfo is null. In that case I'll fall back to FGameModeStat.ConvertScoreToInt64(leaderboard.value), the same converter already used for lastValue. Tests should cover a list whose last rank is 50 (expect 51), an empty list (expect 1), and a leaderboard with no netScoreInfo.